The reports/Excel test class covers J16 and J18 but nothing for J19 (clsTools). When one of its file helpers fails, for example counting files in a folder that does not exist, we need evidence that the user sees an error message and the caller keeps running with a sensible result instead of crashing.

Today the class only covers the stored report viewer and the Excel exports. Its summary lists J16 and J18, so J19 has no coverage here. Files_CuentaArchivos is the natural probe for clsTools: a directory under the temp path with a fresh GUID in its name almost certainly does not exist, so the call has to fail. A full test of the file helpers probably belongs in ToolsTests, and I'll say so in a short comment so nobody duplicates it. This test only pins the failure contract: the helper shows one modal and returns 0.

I'll run the call inside UiTest.WithModals with UiTest.Accept so the message box is captured rather than blocking. I'll start count at -1 so that a return of 0 is real evidence the helper ran. The test asserts that exactly one message was shown and that it starts with "Error en Files_CuentaArchivos". The summary also needs J19 added.